On the X30, protection group 2 only covers the earth-fault stages. Its ILow, IHigh, IxHigh and thermal settings are never written to the relay, and the group 2 page does not fill or read those fields. So a relay switched to group 2 keeps whatever phase-overcurrent and thermal settings it already had, which may be wrong. Group 2 should carry the same stages as group 1. Its values should load into the form, be read back from it, and be written to the relay on "write group 2".

Today Protection_G2_to_Relay_X30 runs the same model check as group 1 and then writes only the EF Low and EF High blocks, at &H0430 and &H0440. The group 2 globals for ILow, IHigh, IxHigh and thermal have no path to the relay. On the form side, Set_to_Protection_G2_X30 and Protection_G2_to_Set_X30 also start at EF Low, so those controls are never filled or read. All three routines need the missing stages. The form routines get the same Yes/No and hundredths-scaling handling the EF code already uses.

For the relay write I build one register-write frame per block before the existing EF writes. Each frame holds the relay address, function 16, and the start register split into two bytes. Then come the register count and byte count, and each value high byte first. Thml starts at &H400 and ILow at &H410. The block at &H420 holds IHigh, then seven zero registers, and IxHigh starting at &H42A. I still need to check that this matches group 1 register for register. The count's high byte at index 4 stays zero, which holds because no block is near 256 registers. The buffer keeps two spare bytes at the end, as the other frames probably do for the checksum; I should confirm that against SendSerialData. I use a small array of blocks and one loop rather than copying the long EF-style code three more times.

Each block gets up to eleven tries (i from 0 to 10). If all fail, it jumps to Gotostmt like the existing writes, so the EF blocks are never reached. A test should check the exact bytes of each frame, especially the zero padding and the IxHigh offset. It should also check that a failed early block stops the rest.